When the auction feature is switched off or there is no RPC layer, starting a search leaves the auction view stuck in its waiting state forever. No reply ever comes to clear it. The view should only show waiting when a request can actually go out.

Right now Ask sets Waiting to true unconditionally, bumps Version so the view redraws, and then calls Request("search", LastQuery). Request returns early without sending anything when ZRoutedRpc.instance is null or FeatureSwitches.Auction is off. No request means no reply, and the reply is probably what clears Waiting, so the flag stays set and the view shows a spinner that never resolves. The comment in Request even describes this outcome.

I could make Request report whether it sent something, or clear Waiting in Request's early-return path. Instead I'll have Ask compute Waiting from the same two conditions Request checks. That keeps the change small and local, and Version is still bumped so the view refreshes either way. The cost is that the condition now lives in two places, so they must stay in sync. I'll update the comment in Request to say that Ask does not set Waiting in that case. A test should cover three cases: with Auction off, Ask leaves Waiting false and still increments Version; with instance null, the same holds; with both present, Waiting is true.